First-run seeding only works when the portal starts on Windows from its own folder. The seed JSON files are found relative to the current working directory, using Windows path separators. A service, container or Linux host therefore stops with a file-not-found error before any data is written. The seed data should load from the files that ship with the program, whatever the start directory or OS. Also, when the migration repository is set up, a configured PostgreSQL repository connection string is ignored, so that repository is left without a DBMS and connection.

Every seed parser in this class reads its file with a relative path of the form `Data\JSONs\{jsonName}X.json`: `ParseInitDynamicDetail`, `ParseInitUserManager`, `ParseRoleManager`, `ParseRepositoryManager`, the group, package-access and section parsers, and the public `ListIco`. That path has two problems. It is resolved against the process's current directory, not the program's directory. It also hard-codes the backslash, which on Linux is a plain filename character and not a separator. On Linux all of these reads fail. On Windows they fail as soon as the host starts the process somewhere else, which is common for services and for tooling that launches the app from the solution root.

I could call `Directory.SetCurrentDirectory` at startup, but that is a global side effect that other code may not expect. I could inject `IWebHostEnvironment.ContentRootPath`, but these are static helpers that run during migration, and threading the environment through them is heavy. `AppContext.BaseDirectory` is static, already available, and points at the folder the assemblies were loaded from, which is where the seed files should be deployed. So I add one private `JsonFolder` property. It builds `Data`/`JSONs` under the base directory with `Path.Combine` and appends `Path.DirectorySeparatorChar`, so each call site only has to swap its prefix and keeps the same interpolation shape. A single property also means the folder is defined in one place.

Some edge cases need care. Linux paths are case-sensitive, so the on-disk folder must really be `Data/JSONs`, and each file name must match `jsonName` plus the suffix exactly, including `RegidsGroupsUsers` and `SectionRelation`. The files must also reach the output directory. Running from the project folder used to hide a missing copy step, so I still need to check that the project file copies `Data/JSONs` to output or publish. `ParseInitRegids` and `ParseInitUsers` both read the same RegidsGroupsUsers file, and three package-access parsers share PackageAccess.json. They all get the same prefix, so nothing drifts apart.

The second problem is in the block that fills in the migration repository. The if/else-if chain tries the configured repository connection strings in order, ends at `RepositoryConnection_Oracle`, and has no case for PostgreSQL. A deployment that only sets `RepositoryConnection_Npgsql` therefore leaves the repository's `Dbms` and `Connection` at their defaults. I add a final else-if that sets `DbmsEnum.Npgsql` and reads that connection string. Putting it last keeps the current precedence: if several strings are configured, the earlier providers still win, exactly as today.

The related enum change, where `None` becomes an alias of `Unknown`, matters here too. A repository that is not matched by any branch stays at the not-yet-configured value rather than at a separate one. Any code that switches on both `None` and `Unknown` will probably need a look, because the two are now the same value.

Tests should do three things. First, run the seeding with a current directory different from the base directory and check that users, roles, sections and icons load. Ideally this runs on Linux too, so the separator and casing issues are covered. Second, assert that `ListIco` returns icons when called from outside the app folder. Third, configure only the Npgsql connection string and check that the migration repository gets `DbmsEnum.Npgsql` with that exact connection. Configure Oracle and Npgsql together and check that Oracle still takes priority.